Tapping a chip in the betting chip row only works for chips near the centre. A tap on a chip further out does nothing, because part of the row lies outside the area where the scroller accepts presses. The two game scenes also set the row up differently. Every chip should respond to a tap, so a tap on any chip moves the row one slot toward it, and both scenes should lay the row out the same way.

Right now ChipRow builds the Scroller with its speeds and takes DISTANCE_FROM_MIDDLE_TO_SCALE from the caller. The gameplay scene passes 140, puts the row at Screen.width / 2 and scales it as a 1920-wide canvas. The online scene passes 250, and from its call it does not appear to set position or scale at all. Scroller.CheckInput only counts a press inside a band from 0.32 to 0.64 of the width, in the bottom 13%. At the 1920 scale a row of up to 12 chips, 3000 canvas units, is far wider than that band, so taps on outer chips are never registered as presses on the row.

I am moving the placement into ChipRow so both scenes share it. The row sits at 0.48 of the width and 120 up, and the scale is Screen.width / 10000. That makes 3000 units span 0.3 of the width, about 0.33 to 0.63, which fits inside the band. The scale-up distance is then 250 canvas units times that scale, so the parameter goes away and both callers drop their own values and transforms. I am recording the band reasoning in the summary comment so nobody widens the row again without seeing the limit. The gameplay test should pin this down by tapping a chip two slots away, "100" in the test, and checking that the row moves one slot so "50" is selected. The drag distances there probably need retuning for the smaller scale.